Checkbox rows in the vertical grid whose field type is CHECKBOXN2 behave wrongly. When ticked, they store -1, the value meant for plain CHECKBOXN fields, when they should store 1. A stored 1 also shows as unticked when the row is loaded. CHECKBOXN2 fields need to store 1 when checked and show as checked when the value is 1. CHECKBOXN (-1) and all other checkboxes ("J") should keep their current behaviour.

In reCheckBox_QueryValueByCheckState, a checked box tests its Properties.Tag in a fixed order. It first tests StartsWith("CHECKBOXN") and sets -1, then tests StartsWith("CHECKBOXN2") and sets 1, and otherwise falls back to "J". "CHECKBOXN2" also begins with "CHECKBOXN", so the first test always catches it and the branch that sets 1 can never run. I fix this by testing the longer prefix first. An exact equality check is the other option, but tags are matched by prefix and may carry trailing text, so I keep StartsWith and only reorder. The null checks on Properties and Tag stay as they are, and unchecked still stores DBNull. I also update the comment to say the order matters.

Reading the value back is the second half of the problem. The check-state handler treats only "-1", "j" and "J" as checked, so a stored 1 would come back unticked. I add "1" to that set. This affects every checkbox row, not only CHECKBOXN2 ones, but a 1 in any checkbox column most likely means "true" anyway. The test should build a grid from a listledetekster row with felttype CHECKBOXN2 and assert that the checked value is 1. It should also assert that a plain CHECKBOXN tag still gives -1 and that an untyped checkbox still gives "J". Checking that a value of 1 reads back as Checked would also be worthwhile.